The hero info panel has no "Set Ambassador" button. Calling EnableAmbassadorButton does nothing, so a player looking at a hero cannot make it their ambassador from this screen. The button should appear with the localized "HeroPicker.SetAmbassadorButton" label. It should sit beside a given anchor node when one is passed, or at the panel's bottom-left corner when none is. Pressing it should trigger the ambassador action.

In FHeroInfoPanel, EnableAmbassadorButton is an empty method, while DisableAmbassadorButton already exists to tear the button down. So the panel never shows the button. The card detail page has working button-building code in its own EnableAmbassadorButton. That code is being emptied there, which suggests the responsibility is moving to the panel. I'll create mSetAmbassadorButton lazily, only when it is null, using the "InnerButtonBlue.png" background and the localized label. For HandleAmbassadorButton, I unsubscribe before subscribing so a repeated enable never doubles the handler.

I won't copy the page's layout, which constrains against mDetailBackground and adds the button to mDialog, because neither exists on the panel. Instead the constraints follow the optional anchor. With an anchor, the button's right edge sits 5 to the left of the anchor's left edge, vertically centred on it. Without one, the button goes 10 in from the bottom-left of its parent. Both cases use ScaleControls.SWITCHING_TO_WORLD_BASIS, and the button is added under mVisualsNode. The constraints are re-added on every call, so enabling again with a different anchor should reposition the button. Whether AddSimpleConstraint replaces or stacks constraints still needs a look. Tests should check that the button appears with the right text in both placements, that one tap fires the handler exactly once after repeated enables, and that it is gone after DisableAmbassadorButton.